Some offline-home tests don't exercise the real offline home. The tests that stay online build its services by hand on a bare object and create a lone heart button, so they skip the path a user takes: losing connection, tapping "offline" on the offline warning, and coming back online once the session is revalidated. These tests can pass even when that path is broken. Every favourites test should reach the home through the warning and use the heart button the home itself provides. Other suites that need the offline home should be able to reach it the same way.

Today `OpenOfflineHome(bool offline = false)` starts the app as a student. When `offline` is true, it calls `GoOffline`, which fires a false connectivity event and waits for the `OfflineWarningPopup`. Otherwise it creates a GameObject carrying `OfflineExperienceWebServices`, `OfflineEventsManager`, `FavoritesManager` and `OfflineContentManager`. Either way it then builds a fresh "HeartButton" object with an Animator, adds `HeartButtonToggle`, inits it with activity 101 "ABC Song", and runs two frames.

So the online favourite test talks to a heart that belongs to no home, with services wired by the test rather than by the app. The class summary even says so. That setup can drift from how the app actually builds the home. It also never covers the step that matters for online favourites: being in the offline home when the connection returns and the session is revalidated.

I'll drop the parameter and always go offline through the warning. Then I'll take the heart with `FindObjectOfType<HeartButtonToggle>()` from what the home opened. I still call `Init` with activity 101 myself, because an activity's view is what normally gives the heart its activity. For the online case, the test then fires a true connectivity event, waits for an `api/member_revalidate` request, and runs a few frames before toggling. That is the realistic way the home becomes online again.

I'm also reordering the assertions. I toggle on, check that PlayerPrefs "FavoriteOrderJSon" contains 101, toggle off, check it's gone, and wait for `api/user_delete_favorite_activity`. Only after that do I assert that the add request's arguments end with `[{"activity_id":101}]]`. Waiting for the delete before looking at the add probably covers the add having been sent, if requests go out in order. That ordering is worth confirming. If it doesn't hold, the `Single` lookup would fail rather than silently pass.

An edge case is timing after revalidation. The revalidate request being seen doesn't guarantee its answer has been handled, hence the extra frames. If that proves flaky, waiting on a clearer signal would be better. Another concern is that `FindObjectOfType` returns only one heart. If the home shows several, the test takes whichever comes first. That's acceptable because `Init` rebinds it to activity 101.

Outside this file, `GoOffline` becomes internal so `OfflineSubscriptionTests` can reach the offline home the same way. Those tests stop building `OfflineExperienceWebServices` and `OfflineContentManager` by hand and stop sending `RestoreSessionSC` themselves. Instead they reconnect from the home.

The tests should pin down these behaviours. Online, after revalidation, toggling adds and removes 101 in PlayerPrefs and sends both requests with the right arguments. Offline, the toggle is queued and sent once the session is validated again.